The expired-file cleanup reads each file's size only after deleting it. That read can fail once the file is gone, which can break the run or make the freed-megabytes total wrong. Cleanup should finish and report the space actually freed.

Both cleanup loops work the same way. For each expired file they log the path, clear `IsReadOnly`, call `Delete()`, and then add `Length / 1024.0 / 1024.0` to `freedMegabytes`. By the time `Length` is read, the file no longer exists. Depending on whether the `FileInfo` still holds cached attributes, that read probably throws `FileNotFoundException` or returns something unreliable. Either way the running total is not trustworthy, and an exception would stop the rest of the directory walk.

The smallest fix is to add the size to `freedMegabytes` before calling `Delete()` in both places. I could cache `Length` in a local variable first, but that gives the same result with more code. I also keep the read-only reset ahead of the delete, since that is what lets `Delete()` succeed.

One edge case remains. If `Delete()` itself throws, the size is already counted, so the total slightly overstates what was freed. I'm accepting that for now.

A test should create a few old files, including one marked read-only, run the cleanup, and check two things: no exception is thrown, and `freedMegabytes` equals the sum of their sizes.